The list-view default sort direction is spelled several ways across the forms: OrderBy.ASC, OrderBy.Ascending, OrderBy.StdAsc for ascending, and OrderBy.Descending for descending. Every header's default direction should be expressed through one agreed pair of names. That makes a header's default sort clear at a glance and stops new code from adding yet another synonym.

In this form, the eBay item list view sets the "Name" column (vEbay_itemHeader.Name) to sort ascending by default through StdOrderBy = OrderBy.ASC. Other forms say the same thing with OrderBy.Ascending or OrderBy.StdAsc, and at least one descending default uses OrderBy.Descending. The agreed names are OrderBy.SortierungAufsteigend for ascending and OrderBy.SortierungAbsteigend for descending. I switch each ascending default to SortierungAufsteigend and each descending default to SortierungAbsteigend, and I leave Size and the other header settings alone. One header in the eBay platform dialog is Sortable = false but still has a StdOrderBy, so I move that one too and keep the code consistent.

I still need to check how the OrderBy enum maps these members to values. If ASC, Ascending and StdAsc are not all the same underlying ascending value, a straight rename could quietly change the initial SQL ORDER BY, and that matters most for StdAsc. A test should open each list view and check that the first load sorts the default column in the same direction as before. It should also confirm that no call site still uses the old member names.